The main window has no working start-up. The form has no constructor or load routine, and the connections and shared state that the existing handlers use are never declared. Opening the program should fill every list from the two Access databases: products, converter suffixes, scales, import presets, the import line and the matching rules. It should also restore the saved checkbox settings, including resuming auto import and auto send, and it should work the same under Mono. Each matching rule needs a delete button in its row, and a minimised window should go to the system tray.

The existing methods in this partial class assume state that nothing declares. `InternetAndEmailProcedure`, the scale-list code and the delete path for match rules all use `ConvertConnection`. Other handlers use `GARLETORConnection`, `ConverterSuffixTablo`, the file queue and lock used by the import watcher, and the mail and licence fields. The class has no constructor calling `InitializeComponent`, and no `Load` handler runs the listing routines. `MatchRulesGridView_CellClick` also expects a delete column that nothing creates. I need to supply that state and one start-up path.

I will declare the fields at the top of the class. The Convert.mdb connection string stays a readonly field, and the constructor creates `ConvertConnection` from it after `InitializeComponent`. `GARLETORConnection` can be built inline. The import-watching state is a `Queue<string>`, two `HashSet<string>`s, a lock object, a `Dictionary<string, DateTime>` of last change times, an `_isProcessing` flag and a 5000 ms timeout. These need `System.Collections.Generic`. The mail and licence strings are plain fields that `InternetAndEmailProcedure` fills, and `ProgramVersion` comes from `Application.ProductVersion`.

The order in `MainForm_Load` matters. The internet and mail step comes first, because it ends the program when there is no connection. Next, `PLUListing` runs, and `CmbBoxPLUType` is filled from the `DataPropertyName` of each `PLUGridView` column. Those are the fields a matching rule can target, so the grid must already be bound. Then come the suffix list, the import line, the scale list and a new `ListMatchRules`. The `PLULine` preset table is loaded straight into `DataGridViewPresetPLU`. After that `IPXML` and `CheckFileAndSetTabVisibility` run. The checkboxes are restored last, because their handlers start the watcher and auto send.

Mono raises `CheckStateChanged` only when `CheckState` itself is set. So the two boxes whose handlers hang off that event, `ChkBoxAutoSend` and `ChkBoxAutoImport`, are set through `CheckState` from the saved booleans. `ChkBoxTrEngchar` and `ChkBoxAcilistaCalistir` can keep using `Checked`. For the same reason the code that unchecks auto import elsewhere probably needs to switch to `CheckState.Unchecked`. Deleting a rule row should go through its `DataRowView` rather than `Rows.RemoveAt`, because under Mono `RemoveAt` can leave a bound row behind.

`ListMatchRules` follows the same open, fill and close pattern as the other listing methods. It binds `MatchRules` and then adds a `DataGridViewButtonColumn` named "Sil" with the button text "Sil". The column is added only when `Columns.Contains("Sil")` is false, so calling the method again after a save does not stack duplicate buttons. `MainForm_Resize` hides the form and shows `TrayIcon` when the window is minimised. Restoring is left to the existing double-click handler. The wiring of `Load` and `Resize` belongs in the designer file, and I still need to check that it is there.

A test should seed both databases and start the form. It should then check that each grid shows its row and keeps its Turkish headers, that `SıraNo` is hidden, and that the import line text box and the preset grid are filled. `CmbBoxPLUType` should offer "Name". A second test should save a rule, see it listed with a single "Sil" column, click that column, and confirm the rule is gone from both the table and the grid. Scale deletion with empty or non-numeric input should delete nothing.